The panel status view picks which status label, list view or column it updates by passing bare integers. The actions area is 4, the partition list is 1, the outputs list is 3, and columns are 1, 2 or -1. These numbers are spread across several partial-class files, and nothing ties a literal 4 in one file to the case 4 in the switch that reads it. That makes the code hard to read and easy to break. All of these call sites should use named values instead, and the behaviour of the view should stay exactly the same.

In this file every action handler reports progress through SetStatusText with a literal first argument of 4. This covers the main-unit tamper bypass, service mode enter and exit, the keypad exit/entry beep, panel restart, and the helper that turns isWait into OK or error. Each request handler sets the "please wait" text after raising the request, and the service-mode refresh and the isWait helper set the OK or error text once the reported state arrives. Elsewhere, SetStatusText switches on the same number: case 1 writes labelPartitionStatus and case 4 writes labelActionsStatus. So 4 works only because two separate files agree on it by convention.

The same kind of number shows up in the other partial files. GetGlacialViewByLead maps 1 to the partition list and 3 to the outputs list. bank_populate calls Linkage with lead 1 or 3, column 1 for the label, column 2 for the status, and -1 for no column. Linkage and the refresh code branch on those same literals. A comment in the refresh code even has to explain that "lead 1 is the partition list and lead 3 the outputs list". That comment only exists because the code does not say it on its own. I want that meaning carried in the identifiers.

I'll declare named constants once on the shared partial class: LEAD_PARTITION, LEAD_UO and LEAD_ACTIONS for the leads, PARTITION_COLUMN_INDEX_LABEL and PARTITION_COLUMN_INDEX_STATUS, UO_COLUMN_INDEX_LABEL and UO_COLUMN_INDEX_STATUS, and NO_COLUMN_INDEX. I'll then use them at every call site and every case label. I could use an enum instead, but that would change the int parameters of SetStatusText, Linkage and GetGlacialViewByLead, and every caller would need a type change or a cast. Constant ints drop into the existing switch statements unchanged, because switch case labels accept const values. I'm keeping the parameter types as int so this stays a renaming with no change in behaviour.

The values must match the old literals exactly: actions 4, partition 1, outputs 3, label column 1, status column 2, no column -1. The partition and outputs column constants share values, so they are easy to mix up. I need to make sure each switch uses the constants for its own lead, so that a mistaken swap does not quietly become a real bug later. SetStatusText has a default branch for other leads, and that keeps working for any value that isn't 1 or 4. Lead 3 never reaches a status label, so nothing depends on a constant for it there. The constants must also be declared const rather than static readonly, or the case labels will not compile.

Beyond this file, the partition and outputs list view lookups change, and so do SetStatusText's switch, the partition context-menu handlers (arm, disarm, arm all, disarm all), the buzzer refresh, the bank_populate Linkage calls, and Linkage with its refresh branches. Once that is done, I should search the project for other places that pass these leads or column indexes, and also check places like ChangeListItemBackColor that receive lead and row, so that no literal 1, 3 or 4 is left standing for a lead. The comment mentioning lead 1 and lead 3 probably needs rewording once names replace the numbers.

Since behaviour should not change, a test should pin the mapping itself. SetStatusText with LEAD_ACTIONS should update labelActionsStatus and with LEAD_PARTITION should update labelPartitionStatus. GetGlacialViewByLead should return the partition list and outputs list for its two constants and null otherwise. Linkage with the label and status column constants should fill the subitem text as before. The service-mode and buzzer flows should still show please wait, then OK on a matching state and error on a mismatch.